The resource availability constraint no longer builds against the current resource and seize APIs. Display, model and resource names on the requirement are now read as properties rather than methods, and so are the owner's seize type, hierarchical name, selection goal and resource list. The resource state's handler, hold, reservation and capacity calls have also been reworked. This file still calls the old forms, so the build breaks. I want it moved to the current API with its behaviour unchanged: the same matching, tracing, candidate sorting, reservation amounts, and handler wiring and cleanup.

Today the constraint runs its whole cycle through the old forms. Setup reads the requirement's names through method calls, collects matches, and attaches the state-changed and capacity-changed handlers to each matched resource's state through a generic AddHandler. The check traces the owner's seize type and hierarchical name, scores candidates, and detects an existing hold with TryGetHold. It then sorts unless the selection goal is Random, and reserves units with Reserve, using GetHeldUnits to work out the shortfall. Clear detaches with RemoveHandler. The owner-is-resource shortcut compares GetRemainingCapacity against the units needed. All of these members have changed shape, which is why the build fails.

The cause is simple. The members were renamed or turned into properties, and the code sitting next to this constraint is being updated the same way. I can see it: callers now read ac.DisplayName, ac.ModelName and ac.ResourceName as properties, and resource state exposes AddAvailableCapacityChanged. So I change the property reads on the requirement and the owner (DisplayName, ModelName, ResourceName, ObjectSeizeType, HierarchicalName, SelectionGoal, ResourceList) by dropping the parentheses. I map the state calls one to one: GetHeldUnits becomes GetReservedAmount, Reserve becomes AddReservation with the same arguments, and GetRemainingCapacity becomes AvailableCapacity.

The hold lookup needs some care. FindReservation returns an index rather than a bool, so I test the result with >= 0 to get the same "found" meaning. holdMatches stays guarded by hasHold, so the out value is only read when a reservation was actually found. I could add a small bool wrapper on the state class instead. But that adds API surface when the comparison is already clear at this one call site, so I keep it inline.

The handlers are the part I have to verify and not just assume. The old AddHandler/RemoveHandler took both stateChangedHandler and capacityChangedHandler, probably through overloads chosen by delegate type. Now both go through AddAvailableCapacityChanged and RemoveAvailableCapacityChanged. I need to check that this event accepts both delegate types and that state notifications still reach stateChangedHandler. If state changes are raised through a separate event, that needs its own subscription. The add and remove calls must stay symmetric, as they are now, so Clear still detaches exactly what setup attached. The QueueItemRemoved wiring stays unchanged.

A few things must not move. The reservation formula is unchanged apart from the rename: Math.Max(units + scopeCount − reserved, 0.0), and we reserve only when the result is positive. The trace format arguments keep the same order, so the messages read the same. The location and transition checks still use the resource list's display path when the list is not empty, and the resource's own path otherwise. The other files need matching updates as well. The experiments code switches to GetResourceObject and the renamed record and constraint calls, and that change has to land together with this one. Other callers of the old state members may still need a look.

Tests should pin down the reservation arithmetic using the cases in the comment. With units 2 and scope count 1, holding 3 reserves nothing and holding 1 reserves 2. They should also cover hold detection when several matches exist: a resource with an existing reservation should get hasHold set and should compare its time unit against the owner's resource list. Handlers must fire after setup and stop after Clear. Sorting must be skipped for Random, and the owner-as-resource shortcut must still pass exactly when the available capacity minus the used count is at least the units needed.